The State of Garvivik report setup still uses old enum members. It defaults the report level to Building and asks for a year-ending date range. The shared reporting enums have been reworked (Site, Area, Meter, Project, and new date-range options), and the other reports are moving to the new members. This report needs the same treatment so it builds and requests sensible defaults.

Right now the report sets up a ProjectItemParameter whose ReportLevel is Level.Building, with separation per level entity on but separating disabled. When it builds the data request it copies the level and separate flag across, sets DateRangeOption to YearEnding, and takes EndDate from YearEndingDateParameter. The sibling reports are switching to a new vocabulary for levels and date ranges. For example, Facility/Building/Group become Site and AllData/AllDates become AllBills. So Building is probably gone or no longer meaningful, and Site is the matching top-level choice. I'll map Building to Site and YearEnding to StartEndDates. The request still sends only EndDate from the year-ending parameter, so I need to check whether the service derives the start itself under StartEndDates or also needs a start date.

The using for Sytebex.UI.Reporting.Data looks unused after this, like the stale usings being dropped in the other reports, so I'll remove it. A test should check that the default ProjectItemParameter.ReportLevel is Level.Site. It should also check that the request sent to _reportingService.GetData carries StartEndDates, the chosen level, and the end date.